The plugin's persistent identifiers are written as string literals at each point of use. These are the defined-name prefix for bound ranges, the Custom XML namespace stored in the workbook, and the drag-and-drop data format for sources. If one copy drifts, bindings saved earlier or sources being dragged stop being recognised, and nothing fails loudly. Each identifier should be defined once so that every reader and writer agrees.

ExcelBook does its own string matching today. When it collects defined names it keeps those starting with "PrilaRel_VOR_", compared case-insensitively. It reads the Custom XML part by selecting on "urn:prilarel:vor:1" and takes the first one. When it writes, it selects on that same literal and deletes every match, walking backward because the 1-based collection shrinks. Whoever creates those names and parts probably repeats the literals, so the read and write sides can fall out of step. The drag code has the same problem: VorWindow creates a DataObject under "PrilaRel.Vor.Sources", and the grid's OnDragOver and OnDrop each check that string again.

I will attach each identifier to the type that owns the concept. The prefix goes on Binding, the namespace on BindingSet, and the format on SourceDrag. That keeps these values next to whatever produces them, which a shared grab-bag class of constants would not do. The values have to stay exactly the same, or existing workbooks lose their bindings. A test should check that the prefix, the namespace and the format are unchanged. It should also round-trip a binding set through the workbook and confirm that it comes back and that a rewrite removes the old part.